EVIS exports do not always contain every optional field. Some entities have an empty work title element, others have none at all, and often no entity has a note. The schedule data import job needs to bring such entities in as activities like any others. They should not be skipped, and the run should not fail. Today no test covers this case, so we cannot be confident that it works or that it stays working. We want a server-level check that a file full of such sparse entities still yields one activity per entity for the configured production.

The existing server tests for the schedule data import sign in a user with the JobManagement and Konfigurieren roles, seed a production, location and activity type, write an EVIS XML file into a temporary source directory and store the ScheduleDataImport global setting. They then create a job with CreateJobAsync, trigger it and wait until the activities show up. They all feed entities that are complete. Whether the EVIS provider copes with a missing ev_project_worktitel, or a missing note element, is something I still need to check in the provider. If it reads these elements without guarding against their absence, it probably throws or drops the entity. Either way, the behaviour I want has to be pinned down end to end.

I write a new test that follows the same path as the others rather than a unit test on the parser alone. The failure I care about is an activity that never appears after a real job run. Going through the job also covers the settings lookup, the file pickup and the delete-after-import action. I reuse SeedAsync, CreateJobAsync, TriggerAsync and ActivitiesAsync so the new case reads like its neighbours.

The file holds two entities, EV-1 and EV-2, on different October dates of the seed year, with the same times, location, type and booking status. EV-1 carries a self-closing, empty work title element. EV-2 has no work title element at all. Neither has a note. This covers both the empty and the absent form of an optional field. The list descriptor states a size of 2 to match. The settings use DeleteFile as the after-import action and point at the seeded ProductionId.

The test waits until ActivitiesAsync for the production returns exactly two activities, so a skipped entity shows up as a timeout. Afterwards it deletes the job through the delete route. In a finally block it removes the global setting and the temporary directory, so a failure does not leak state into the other tests that share the settings store.